Checking for firmware updates from within the OTA dialog, whether for a real device or the simulated Sysanix device, currently goes through the same update check that also raises an update notification. The dialog already displays the result itself, so the user gets a redundant alert. The dialog's checks should stay silent.

In the dialog, both the real-device path and the simulated path call checker.CheckAsync with the MAC, the device info and the cancellation token. The simulated path passes the fixed MAC "C0:FF:EE:00:00:01". Neither call says anything about notifications, so they get whatever CheckAsync does by default. That default probably makes CheckAsync notify when it finds a release, which suits background checks. Inside the dialog, though, the result is already presented directly, so the user sees a duplicate alert.

CheckAsync appears to already take an optional notify parameter, so I'll pass notify: false at both call sites rather than change the default. Flipping the default would silence background checks, which still need their notifications. Cancellation handling stays as it is. A test should confirm that a dialog-initiated check that finds a release raises no notification, and that a check made without the argument still notifies.